When a product's quantity stepper opens at a minimum above 1, the price label already shows the total for that starting quantity, but the unit count label does not. It should match the starting value from the start, e.g. a minimum of 2 with 2 units per item should read "4 unidades", so the screen is consistent before the user touches the stepper.

Right now, at the end of building the grid, I compute valor as SteProdutoQuantidade.Value times produto.valor and write "R$ {0}" into LblProdutoValor. Nothing updates produtoUnidades at that point. So the unit label keeps its initial text until the stepper changes, and it disagrees with the price whenever the minimum is above 1. I'll set it right next to the price, using the same stepper value, and treat prod.unidades of 0 as a multiplier of 1 so items without a unit count still scale.

I only write "{0} unidades" when the product is greater than 1. A single unit keeps whatever text the label already has. Writing "1 unidades" would be wrong. I prefer this to calling the stepper's change handler by hand, since it keeps the setup explicit. I still need to check that the handler uses the same formula, including the 0-to-1 fallback, so the two paths agree. A test should pin two cases: minimum 2 with 2 units gives "4 unidades", and minimum 1 with 1 unit leaves the label untouched.